The data-access code that loads occurrence GUIDs, finds existing component ids and fetches import components by id or by system uses throwaway local names such as dictionary, list, item, source, instance, attributes2 and attributes3. They say nothing about what each variable holds, so it is hard to follow how the attribute list for a load is put together or which mapper is which. I want these locals to have names that describe their contents, so the code reads clearly. Behaviour, results and public signatures must stay exactly as they are.

Today the lazy occurrence-GUID map builds a local called dictionary from a query variable called cSQLQuery, reading ifc_guid and occurrence_id from each row. GetExistingComponentIds loops over componentVM.ImportInstances with a variable named item and gathers distinct ids into list. GetByIds and GetBySystemId each get an occurrence mapper into instance, filter the non-runtime component configurations into source, and resolve type and instance attribute ids into attributes and attributes2. They then build a list that puts classificationAttributeDefinition first and appends the other two. That list is attributes3 in one method and list in the other.

Nothing is broken in behaviour. The problem is readability. "instance" holds a mapper and not an instance, which is confusing next to item.Instance in the loop above. "attributes2" hides the fact that it holds the instance attributes rather than the type attributes. And the same concept has two different names across the two sibling methods. I'll give each local a name for what it holds: occurrenceIdsByGuid and query for the lazy map, existingIds and importInstance in the loop, and occurrenceMapper, componentConfigurations, typeAttributes, instanceAttributes and attributesToLoad in both fetch methods, so the two methods read the same way.

The obvious larger move is to pull the duplicated attribute-collection block out of GetByIds and GetBySystemId into one shared helper. I'm holding back on that here. This change should be a rename only and easy to review line by line, with no risk of shifting when the deferred queries run. The two methods also differ on purpose in how they return: GetByIds calls ToList, while GetBySystemId returns an unmaterialised query, and the comments record both. I won't touch either return shape. Using matching names in both methods will make any later extraction simpler anyway.

The edge cases to watch are collisions and captures. The lambdas already use stringId, attributeDefinition, cc, ta, tId, w, o and occurrence. None of the new names clash with those or with fields such as executer, project and classificationAttributeDefinition. occurrenceMapper sits next to occurrencePropertyMapper, but the two stay distinct. existingIds sits next to the per-iteration existingComponentId, and the names make the difference clear. The renamed local that deferred LINQ expressions capture is componentConfigurations. Since only names change, the captured values and the point at which they are evaluated stay the same. Dropping null attribute definitions through IgnoreNulls, and the de-duplication check with Contains, are left as they are.

Every renamed symbol is a local or a loop variable, so no public or protected signature changes and no caller elsewhere needs to be touched. The existing comments about dropping unresolvable attribute ids, about the classification attribute always going first, and about materialisation still describe the code correctly, so I leave them in place.

For testing, the existing tests should pass without change, because this is a pure rename. If coverage is thin, a few assertions would guard the behaviour the names now describe. GetExistingComponentIds should return each existing id once even when several import instances resolve to it. The attribute list handed to the builder should start with the classification attribute, then the type attributes, then the instance attributes, and attribute ids that cannot be resolved should be left out. GetByIds should return a materialised collection.